The DFIR node classes in the NationalInstruments.VI.Dfir namespace, such as OpenOrCreateOrReplaceFilePrimitive, OpenVIReferenceNode, PathToArrayOfStringsPrimitive and GetPanelImageNode, use the short names Diagram, Node and Terminal in their public and protected signatures. Some of these files now also need types from NationalInstruments.CommonModel, and once that namespace is in scope those short names may no longer point clearly at the DFIR types. These signatures should keep resolving to the NationalInstruments.Dfir types, so that the build stays clean and the nodes' public API and runtime behaviour do not change.

Today OpenOrCreateOrReplaceFilePrimitive has two private constructors, a public static Create factory, nine terminal accessors that index Terminals[0] through Terminals[8], and a CopyNodeInto override. Each of them names its types without qualification: Diagram, Terminal and Node. That works while NationalInstruments.Dfir is the only imported namespace that declares those names. In the GetPanelImageNode file, a using for NationalInstruments.CommonModel is now needed. It probably brings in types whose short names clash with the DFIR ones, which would make the unqualified references ambiguous or quietly bind to the wrong type. The sibling node files share the same namespace and pattern, so I want them to hold up the same way.

I have two options. One is a using alias at the top of each file, for example mapping Diagram to the Dfir type. The other is to spell out NationalInstruments.Dfir at each use. An alias is shorter, but it changes meaning for the whole file, including method bodies that I am not touching. Reviewers would also need to know the alias exists to read any signature correctly. Writing the full name at the declaration sites is noisy but local, and it can be searched for. I will also apply it the same way in OpenVIReferenceNode, PathToArrayOfStringsPrimitive and GetPanelImageNode, and in the latter's DoTypePropagationAsync override, so that these nodes read alike. I am not renaming anything and not changing any type, so the signatures compile to the same metadata as before.

Method bodies need a careful look. In OpenVIReferenceNode, CopyNodeInto still casts with (Diagram)newParentNode using the short name. In this file, the CopyNodeInto body has a comment saying the cast assumes the new parent is a Diagram and that any other Node type throws InvalidCastException, so it probably contains the same kind of cast. If the short name resolves unambiguously in a given file, that cast is fine. If that file also imports CommonModel, the cast has to be qualified too, or it will fail to compile or cast to the wrong type. I still need to check each body rather than assume the signatures are the only exposure.

The private constructors pass diagram and _terminalData, or the copy arguments, straight to the base, and Create still just returns a new instance. The terminal indices stay as they are. RuntimeBehavior still returns Api | SuspendsExecution. So the order of terminals, how nodes are built, and how they are copied all stay the same. Callers outside this namespace that already pass a NationalInstruments.Dfir.Diagram see no difference. NodeCopyInfo and PluginNodeTerminalInfo remain unqualified, which I expect to be fine unless CommonModel declares those names too.

Other files in NationalInstruments.VI.Dfir that use the same short names, and that share a using scope with CommonModel, will probably need the same treatment. The compiler's ambiguity errors are the reliable way to find them. I should also check whether any override signature must match a base declaration. The overrides now name NationalInstruments.Dfir.Node explicitly, which matches what the base class expects as long as the base is the DFIR one.

There is no new behaviour to test. The main check is that the project builds with CommonModel imported and without warnings about ambiguous references. Beyond that, a small test should create the node through Create on a DFIR diagram and confirm that each terminal accessor returns Terminals at its expected index. It should also copy the node into another diagram through the normal copy path, to confirm that CopyNodeInto still produces an OpenOrCreateOrReplaceFilePrimitive with the same number of terminals.